The database dialect classes no longer agree with the shared enums and helpers they use. The PostgreSQL dialect refers to a `DatabaseType` member and several `TypeCategory` members under names that appear to differ from the canonical ones (SmallInteger, Integer, BigInteger, Float, Array). It also calls `NonKey` as an extension on the column list. The Oracle, MySQL, SQL Server, Firebird and IRIS dialects have the same kind of drift. I want every dialect to use the same names so the project builds again, while each dialect keeps emitting the DDL and upsert SQL it emits today.

In the PostgreSQL dialect, `TargetType` returns `DatabaseType.PostgreSQL`. `MapCategory` switches on `TypeCategory.SmallInteger`, `Integer`, `BigInteger`, `Float` and `Array`, and `BuildOnConflict` gets the non-key columns through `columns.NonKey(keyColumn)`. The other dialects show that the enums and the helper have probably settled on different names. Firebird and MySQL already use `TypeCategory.Int64`, and SQL Server already uses `TypeCategory.Double`. Each dialect seems to have been written against its own idea of the names, which is why the switches don't line up. The fix is to rename references, not to change behaviour: use `DatabaseType.PostgreSql`, `Int16`/`Int32`/`Int64` and `Double`, and call the static `KeyList.NonKey(columns, keyColumn)`. That matches how the same method already calls `KeyList.Split(keyColumn)`.

I am not adding aliases to the enums or restoring an extension method. That would keep two spellings alive and let the drift come back. The `Array` arm needs care. If that member no longer exists, the arm has to go. Array columns then fall through to the default `"TEXT"`, which is the value the arm returned anyway, so PostgreSQL output does not change. The same holds for Oracle, where `Array` mapped to `NCLOB` and the default is also `NCLOB`. I should still check whether the type mapper upstream sends array types to some other category now.

The other dialects need the same alignment, including `DatabaseType.MySql` and `DatabaseType.OracleDatabase`, and `RoutineKind.Function` in SQL Server. Tests should pin down several things. Each category should map to the same PostgreSQL type as before: SMALLINT, INTEGER, BIGINT, DOUBLE PRECISION, and the NUMERIC and VARCHAR bounds. `TargetType` should equal `DatabaseType.PostgreSql`. The upsert should emit "DO NOTHING" when every column is part of the key, and the same when `updateOnMatch` is false, also for a composite key.